The rule and job tests are full of copy-pasted loops. Some press the same button several times. Others run the opponent's build step, which tops up the enemy's zhihui and gongye, calls the enemy build, and plays a round. This noise hides what each test checks. The test helpers should offer a short way to express both.

Today the Match helper class can press a button once by name, and it exposes the round manager's CardRound through Card. Tests that need repeats write their own for loops around Match.Click("CreBui"), "CreAtt" or "SkillBtn". Several tests in RuleTests and JobTests also repeat a four-line block: set Enemyzhihui to 10 and Enemygongye to 200, call EnemyCreateBuiDing, then Player.Play(). I'll add a Click overload that takes a repeat count, and a helper that runs that enemy block a given number of times. The helper should read the manager through Card, just as the inline code used a local card.

A count overload of Click keeps call sites readable. It also stays consistent with the existing name-based Click. The enemy helper must refill the resources on every pass, not once before the loop, because the inline versions reset them each time. Keeping that is what makes the refactor behave the same, and the Play call has to stay inside the loop too. A count of zero or less simply does nothing. After this I'll update the callers in RuleTests and JobTests. Their existing assertions, like unit counts and interactable states, should pass unchanged and confirm the behaviour is the same.